Applying the Normal or Golden theme to a control or window fails to find the theme dictionaries. They are loaded from an assembly named GALTEREL.Windows.Controls.Resources, but they now ship in GALTEREL.Windows.Controls itself. Theming should load again from where the files actually live.

Right now the theme selector lazily loads m_normalThemeStyle and m_goldenThemeStyle with Application.LoadComponent. It uses relative pack URIs that point at the GALTEREL.Windows.Controls.Resources assembly, under component/Themes/Normal.xaml and Golden.xaml. The result is cast with "as ResourceDictionary" and merged into control.Resources.MergedDictionaries. The Themes XAML and the other resources, such as ResourceMgr with the message box icons, now live in GALTEREL.Windows.Controls itself. WindowBase calls ThemeSelector.ApplyTheme from its constructor, so a wrong assembly name breaks every themed window at construction.

The fix is to change the assembly segment of both URIs to GALTEREL.Windows.Controls and keep the component paths. This is the smallest change. I could build the URI from the executing assembly's name, but a literal matches the existing style. Normal.xaml and Golden.xaml probably still need checking: they should be compiled as Page items at Themes/ in this project, or LoadComponent will still fail. A test should construct a WindowBase under each theme and check that a non-null dictionary ends up merged.